The test suites build the engine's "player 1 with N coins" profile message in more than one place. One test class has its own private helper for it, and the store tests spell out the full ProfileUpdatedCallback constructor inline each time. Keep one shared way to deliver a coin balance, so a change to the profile callback's shape only needs fixing in one place.

Right now this test class has a private static Coins(uint) that builds a FromEngineMessage with a ProfileUpdatedCallback for player 1, "p-1", "Ace", with the given coins and empty arrays. The storyboard coin-shop reroll test uses it to deliver 150 coins, then 50. The store tests repeat that same constructor call inline, with 40, 100 and 150 coins. If the callback's parameter list changes, every copy breaks separately.

I'm moving the helper into StoreCacheTests as an internal static Coins, where most of the coin-delivering tests live. The store tests there will call it directly, and this file calls StoreCacheTests.Coins(150) and StoreCacheTests.Coins(50) instead of its own copy, which I delete. I could have kept the helper here and had the store tests reach over, but it fits better beside the shop tests. Its arguments stay exactly as they are, so the reroll test's assertions are unaffected: rollIndex 1, and reroll not interactable once 50 coins fall short of the next cost. No new test is needed. The existing tests must still pass unchanged, and that confirms the shared helper builds the same profile.